In the Worm query layer, two query shapes give wrong results today. The first is a negated equality filter such as `Where(o => !(o.Status == OrderStatus.Open))` counted with `Count()`. The second is a `Contains` filter on a captured list, which has to work both with items and after the list has been emptied. An empty list should match nothing instead of producing broken SQL. The order tests should cover both cases.

This test file checks the `DbObject<SalesOrder>` query surface end to end: filtered counts, sums, `WhereIn`, and `Top`. `WhereIn` with an empty array already has a test asserting an empty result. A plain LINQ `Contains` on a captured `List<int>` has no test, and neither does a negated equality. In the expression translator, the `IN` handling joins the parameter names of the captured values. When the list is empty, that string is empty, so it would probably emit `IN ()`, which is invalid SQL. The translator therefore needs to return a constant predicate instead: `(0=1)` normally and `(0=0)` when `_not` is set. I would rather fold this into a constant predicate than special-case it at the caller, because the negated form then stays correct as well.

For the test, I reuse the same `listed` instance, clear it, and count again. That does not show whether the values are read when the query runs or when it is built, because each query is built after the list has changed. The expected counts are 2 for `{ 2, 4 }` and 0 after clearing. For the negation, I expect 2 non-open orders, because 3 of the 5 are open. I need `System.Collections.Generic` for the `List`. The queryable visitor changes for predicate overloads of `Count` and `Any`, and for the selector-less `Sum`, are separate. They probably deserve their own tests later.